The Ebx type classes, such as SmashComponentData, spell out casts on every literal in their metadata attributes, like `(ushort)49`, `(byte)16` and `(ushort)0`. The casts add nothing and make the attribute lines noisy and hard to scan. Across these files we want plain literals instead. The metadata values and the behaviour must stay exactly the same.

Right now SmashComponentData's EbxClassMetaAttribute takes `(ushort)49, (byte)16, (ushort)144`, and each EbxFieldMetaAttribute wraps its type code and its last argument in `(ushort)` casts. The sibling classes are written the same way: some use `global::System.UInt16` or `(uint)`, and one has `(int)` on HashAttribute. This is only style. The attribute constructors already declare those parameter types, and C# implicitly converts a constant int to ushort or byte when the value fits. So 49, 16, 144, 16418, 16547 and 0 compile to the same metadata without the casts. Suffixes like `144u` and `160u` can stay, because they are already typed for a uint parameter. In other files, `(System.Type)null` can stay too, since it is harmless.

The real edge case is overload resolution. If any attribute had a second constructor taking int where this one takes ushort, removing the casts would pick a different overload. I still need to check that each constructor has a single signature. Values that don't fit, like 16418 for a byte, would fail to compile, but none here go past their range. A test could reflect over these types and check that the EbxClassMeta and EbxFieldMeta values match what they were before.